The preference store and the generic two-value exchange helper on `Helpers` have names that say nothing about what they do. Call sites throughout the tournament draw, coach roster and court setup code are hard to read. Examples are reading `CpuMatch` viewing options, the `WT_Intern` `EnterQualif` flag, and swapping two players' draw assignments when a qualifier takes a slot. Both members should get descriptive names and every caller should be updated. Preference keys, defaults and clamping must behave exactly as they do now, so saved settings and career flow are unaffected.

Today, every preference read or write in the draw code goes through `Helpers.feb`. The week setup reads `ViewQualif`, `ViewCompet`, `View`, `ViewTypeRank` and `ViewTour` from the `CpuMatch` section. A stored rank of 10 or more is forced to `RankLimit.Off`, and the tour value is clamped to -1..1. The qualifier paths call `OpenRaceMenu` in three places and then check `WT_Intern`/`EnterQualif`, which defaults to true. When a qualifier is swapped into a seeded slot, `Helpers.cwf<int>` exchanges the two `Assignments` entries. For doubles it also exchanges the partners' entries. Nothing is broken in behaviour. The problem is that `feb` and `cwf` give a reader no clue that one is the settings store and the other is a ref swap. That makes the surrounding logic, which is already dense, harder to review.

I plan to rename the members themselves, `feb` to `Settings` and `cwf` to `Swap`. I considered adding descriptive wrappers alongside the old names, or introducing local aliases in each class. Either would leave two names for the same thing, and the unclear one would keep spreading. A straight rename keeps a single entry point. The compiler then finds every call site, including those in the `Draw2` constructor, the match start code, `CoachRoster` and `CourtScene`, and in further files I still need to go through.

The rename has to be purely mechanical. Each call keeps its section string, key, default value and trailing `true` argument, and each keeps its surrounding clamp or cast. Examples are `Mathf.Max(25, …)` for `MaxYear`, `Clamp(…, 1, 3)` for the set choice, and the `NG_Court` shift clamped to 0..13. The `Swap<int>` calls keep the same ref arguments in the same order, and the `Assert.Check` lines around them stay as they are. I must not reorder or simplify any expression while editing, because the point is that outcomes stay identical.

Some edge cases need care. `CoachRoster` tests `Helpers.feb != null` before reading `NG_Court` and falls back otherwise. That null check must become a check on the renamed member, not disappear, because preferences may not exist yet at that point. The setter calls, `SetString` and `SetDouble` on `WT_Intern` `SetEntry` and on the tour's `NbSet`, go through the same member and must be renamed too. If anything reflects on these members by name, or references them from another assembly, it would break silently rather than at compile time. That probably does not happen, but I still need to look.

Other unclear names such as `ArrayFactory.bwy`, `Player.ehm`, `court.kq` and `GameMode.fyf` also appear near these call sites. I will leave them alone for now to keep the change focused and reviewable. They can follow in separate renames.

There is no new logic to test, so tests should pin down that behaviour has not moved. Three checks matter most. With `CpuMatch` `View` off, viewing stays at `Off`/`Any`. A stored `ViewTypeRank` of 10 still yields `Off`, and a `ViewTour` outside -1..1 is clamped. An `EnterQualif` of false still stops the qualifier entry in all three places. A further check covers a qualifier swap: it exchanges the two `Assignments` values and satisfies the `QualifierCount` offset assertion, and for doubles the partners' values are exchanged as well. A clean build across the whole project is the main check that no caller was missed.